The newsletter preview report page has no test coverage. A test is needed that builds a newsletter with a language and a category/topic, opens the preview page, chooses an option and generates the report. It should check two things: the browser is redirected to the nl_delivery_preview report for that newsletter, and preview recipients are actually written. Without this, a regression in recipient computation would go unnoticed.

The neighbouring test for the newsletter send report only checks that the page opens and passes the period on. Nothing covers the preview path, which computes recipients and then redirects. To reach real recipients, the newsletter object needs real links. I create it with NewObj under a Unique name, which keeps it apart from other rows. I give it language 0 in OBJ_LANGUAGE and topic 1 in NL_OBJ_CATEGORIES_TOPICS. I'm assuming contacts subscribed to topic 1 exist in the test data. That still needs a look, or the count assertion will fail for data reasons rather than code.

I reuse Part_033_Tests.Browser. I GET the page first, probably so the postback state is valid, then POST SelectRadioButtonList=0 and GenerateButton. The test pins down two things. The Location header must contain showreport.aspx?report=nl_delivery_preview&obj_id= followed by the new id. The count of NL_DELIVERY_CONTACT_PREVIEW rows joined to NL_DELIVERY_PREVIEW for this newsletter_id must be greater than zero. Checking only the redirect would not prove the recipients were computed.